When a plate run completes, whether the "auto-save failed" error appears depends on whether the plate setup was edited, not on whether the run data was actually saved. The error should appear exactly when the completed run's data was not saved, and it should display reliably.

The experiment-state subscription checks for `PlateRunState.Completed` combined with `ExperimentService.GetUndoRedoManager(Key, "PlateSetup").IsChanged` being false, and then shows `AutoSaveFail`. That undo/redo flag only tracks plate setup edits, so it says nothing about whether the run's instrument data was written. The result can be a false failure message after a good save, or no message after a real failure. The handler is also subscribed with `ThreadOption.PublisherThread`, so `ShowMessageBox` and `SaveCurrentExperiment` run on whatever thread publishes the state change, which is probably not the dispatcher.

The run data already carries a flag for this: `PlateRunInstrumentData.SaveData`. I'll base the completed branch on `m_multiPlateRunSreenSetModel[0].PlateRunInstrumentData.SaveData` instead of the undo/redo state. Indexing plate 0 assumes at least one plate exists, as other code in this module already does. I'll switch the subscription to `ThreadOption.UIThread` rather than wrapping the dialog in a manual dispatcher call. The key filter and the kept-alive reference stay as they are. One consequence is that publishers no longer block while the dialog is open.

Tests should cover three things. A completed run with `SaveData` false shows the error. A completed run with `SaveData` true shows nothing, whatever the plate setup edits. The handler runs on the UI thread.